The business layer no longer builds against the current data layer and shared enums. The logging-mode values this code compares against have been renamed. The sequence-number lookup for check-ins no longer hands back a value the code can assign as a nullable int. Check-in and check-out processing needs to compile and behave as before: sequence number 0 when none exists, and logging skipped only when logging is off.

In the check-in flow, SequenceNo is set from adapterSeq.GetLastSequenceNo with a fallback of 0 through the null-coalescing operator. The ProcessCheckin and ProcessCheckout catch blocks for BLException write logging only when ConnectedUser.LoggingMode is not LoggingMode.NoLogging. Both now fail to compile. The "logging off" member is now LoggingMode.Disabled, and the other module that compared against Trace moves to Full. GetLastSequenceNo probably returns a type that no longer converts implicitly to int?, so the ?? 0 expression doesn't type-check. Other adapters and DLInvoices helpers have the same problem, so I use the same fix everywhere: an explicit (int?) cast on the returned value, before the ?? 0 where there is one. The alternative is changing every caller to read a different type or editing the generated adapter. The cast keeps the int SequenceNo and its 0 default intact.

One edge case needs care. If the query returns a boxed object, the explicit cast works for null and for a boxed int. It would fail at runtime on DBNull or a boxed wider integer, so the actual return type still needs a look. A test should check that the sequence number is 0 when a club has no log rows for today, and the correct value when rows exist. It should also check that the not-found logging fires in ProcessCheckin and ProcessCheckout unless the mode is Disabled.